The map editor no longer builds against the engine wrapper it now uses. Several of its scheduled engine routines, and the menu and form handlers that queue them, are written for an older engine API. They clash with the current versions of the same jobs: deselecting the picked entity, removing the entity being placed, swapping the placement model, and toggling waving grass. `Color` is also ambiguous in this file. The editor should compile and run on the current wrapper, with the old engine-specific code kept available rather than deleted. Every UI action should still queue the right engine job.

Today this part of the `Editor` form holds two kinds of code. The first is WinForms handlers, such as `listBox1_SelectedIndexChanged`, the place-mode checkbox handler, `blockModeToolStripMenuItem_Click` and `entWavingGras_CheckedChanged`. These queue work on the engine side through `Scheduler.AddEventVoid` or `AddEventVoidThreadSafe`. The second is the scheduled routines themselves, written as `IEnumerable<ScheduleMethod>` iterators against the old engine API: `blockModeFlying`, `listBox1_SelectedIndex`, `removeFlyingEntity`, the entity-reset routine that ends by calling `ent_remove` on `tempEntity` and nulling it, the sky scale up/down routines and `entWavingGras_Scheduling`. `closeMapEditorToolStripMenuItem_Click` and `FlatCylinder_Resize` are also tied to that API.

The wrapper has moved on. Code alongside this file already compares `getIntPtr()` against `IntPtr.Zero` instead of `0`. It queues jobs under new names: `deselectTempEntityMethod`, `removeFlyingEntityMethod`, `changeFlyingEntityModelMethod`, `readyEntityData` and `createEntities`. Those replacements probably live in other parts of this partial class. The old iterators are therefore dead weight at best, and at worst they break the build because they use members the current wrapper no longer offers in that shape. The `using System.Drawing` import alongside the wrapper's types probably makes `Color` ambiguous. A `using Color = System.Drawing.Color;` alias settles that without touching every use.

I could delete the old routines outright. I would rather fence each engine-specific block with `#if OTHER_ENGINE_API`. The code stays in the file, readable and buildable for the other engine by defining one symbol, and the default build simply ignores it. Renaming the old iterators in place would also work, but it mixes two APIs in one method body and makes the next port harder. The guards go around whole methods or runs of methods, so nothing half-compiles. The XML doc comments in front of `blockModeFlying` and `listBox1_SelectedIndex` sit just outside their `#if`. I need to check whether that produces a documentation warning in the default build.

Every call site in the unguarded handlers then has to point at the current routines. `resetTempEntity` becomes `deselectTempEntityMethod`, `removeFlyingEntity` becomes `removeFlyingEntityMethod`, `listBox1_SelectedIndex` becomes `changeFlyingEntityModelMethod`, and `entWavingGras_Scheduling` becomes `toggleWavingGras`. The thread-safe versus plain scheduling choice at each call must stay as it is. The handlers run on the UI thread, and some paths, like the place-mode toggle, already rely on `AddEventVoidThreadSafe`. Other files queue the same jobs, including the model-creation fallback and the main engine loop, so they need the same renames for the default build to link.

A few edge cases need care. With the old `FlatCylinder_Resize` guarded, something must still handle resizing. I need to check that the designer wiring points at a handler that exists in the default build. The same goes for the close-map-editor menu item. Place-mode off with a flying entity queues removal and then deselection in that order, and the order should not change. The waving-grass handler disables its checkbox and nothing in it re-enables it. I am leaving that behaviour alone; this change is about targeting the right routine.

A test, or at least a manual pass, should confirm several things. The project compiles both without `OTHER_ENGINE_API` and, if the other wrapper is present, with it. Choosing a model in the list while in place mode swaps the flying entity. Switching place mode off removes the flying entity and clears the selection. Switching to block mode deselects any picked entity. Toggling waving grass reaches the engine.